The invoice reader sometimes reports an amount and a currency that do not belong together. It first narrows the totals on a page to the document's currency and only then looks for the "Ödenecek Tutar" / Amount Due line. So on a mixed-currency invoice the payable total can be passed over for a grand total, while the reported currency still names the page's currency. "TL" and "TRY" are also reported inconsistently. The amount should be the payable total wherever one is printed, and the currency reported beside it should be that total's own, always in one canonical form, because ledger matching relies on both.

Today `FromTokens` takes `InvoiceLines.DocumentCurrency(page)` as given and passes it to `TotalOf`. `TotalOf` pulls the positive totals from `InvoiceLines.ExtractTotals`. It keeps only those whose currency is blank or, after TL/YTL folding, equal to the document currency, and falls back to all of them when none qualify. It then orders by label tier (payable, then grand, then anything) and amount, and returns a bare `decimal?`. The profile's `Currency` is set from the document currency alone, and normalisation is applied only inside that filter, never to what gets reported.

That causes two faults. First, the currency filter runs before the label preference. If a foreign-currency page prints its "Ödenecek Tutar" in a different currency, that payable total is dropped and a grand total or the largest figure wins. Second, when the filter finds nothing in the document currency, the fallback can pick a total in another currency, and the profile still labels it with the document currency. The amount and the currency then disagree, and that is exactly the pair the ledger matching compares. A raw "TL" can also reach `Currency` where the rest of the code thinks in "TRY".

I'll make `TotalOf` return the chosen `InvoiceLine` itself so its currency goes along with the amount. I'll drop the up-front filter and keep the label tier as the first sort key. Currency becomes only a tie-break within a tier: when the page's currency is foreign (not empty and not TRY), a total in that currency ranks ahead of others, and then the largest amount wins. The `Cur` helper moves from a local function to a private static so `FromTokens` can use it. The document currency is normalised once, and the reported currency is the chosen total's code, normalised, or the document currency when the total carries none. `IsInvoice` keeps its number-plus-total check, now testing the line for null, and `Amount` formats `total.Amount` the same tr-TR N2 way.

I considered keeping the filter and only fixing the reported currency in the fallback branch. That would still let a payable line in another currency lose to a grand total, which is the main complaint. Ranking by currency before label would be the same mistake with the order flipped. The label says which figure is owed. The currency should only choose between figures of equal standing.

Edge cases. For a TRY or blank page currency the currency key is false for every line, so ordering is label then size, which is what domestic invoices need. A total with an empty currency gives `Cur("")` as empty, which never equals a foreign code, so it ranks behind a foreign-coded total of the same tier. Such a line then reports the document currency. With no tokens on the page, `docCur` is empty and `TotalOf` returns null. Amount and Currency come out null, and without a number and total the invoice flag rests on the other body checks.

A test should build a plain Turkish e-Arşiv page with both "Vergiler Dahil Toplam Tutar" and "Ödenecek Tutar" at 1.200,00 TL. It should check that `Amount` is "1.200,00" and `Currency` is "TRY" (not "TL"), and that the profile still fills a ledger row through `InvoiceLedgerEngine.Fill`. A further case worth adding is a foreign page whose payable line is in another currency. It should assert that the payable amount wins and that the reported currency is that line's. Other callers of `TotalOf`, if any, probably need a look since its return type changes.